In the terrain branch of the adaptive quality logic in AdjustSettingsManager, the loop variable that walks the terrains array is named `cost`. The name says nothing about what it holds and suggests some kind of price or weight, so anyone reading or changing the detail-distance scaling has to stop and work out that it is only an index. I want the variable renamed to say plainly that it indexes terrains. Runtime behaviour must not change at all.

Inside the `UseTerrains` branch, an `int cost` is declared once and used as the counter for two loops over `terrains`. When `fps` is below `desiredFps` and `terrains[0]`'s `detailObjectDistance` is above `minTerrainDetailDistance`, the first loop subtracts `detaldistanceSubtration` from every terrain. When `fps` is above `desiredFps + 6` and `terrains[0]` is under `maxTerrainDetailDistance`, the second loop adds a fixed 10 to every terrain. The counter only ever indexes `terrains[...]`, so `cost` is misleading. I'm renaming it to `terrainIndex` in the declaration, both loop headers and every array access inside the loops.

I'm keeping the shared declaration outside the loops instead of moving to `for (int i ...)` in each loop. That keeps this a pure rename and leaves the structure alone. Nothing else in the file or project should refer to this local, but the code after each loop, including the `autoSaveSettingsForLoad` blocks, still needs a look to confirm nothing there reads it. The misspelled `detaldistanceSubtration` is a field, and renaming it could break serialized inspector values, so I'm leaving it. The comparisons, the fixed +10 and the use of only `terrains[0]` for the limit checks all stay as they are. A regression check only needs to confirm that detail distances move by the same amounts under the same fps conditions as before.